The badge-refresh call on unit cells takes a boolean that asks for "simple" badges, which reads backwards next to the Detail badge type it mostly serves. I want that flag to say whether detailed badges are shown, with the same badges appearing for every cell.

Right now, in the label handling, a cell with ShowBadgeType.Simple and an empty or "NEW" label calls OnUpdateBadges(simple: true). A Detail cell with a non-empty label calls it with simple: true when the label is "NEW" and with simple: false otherwise. The second branch is keyed on ShowBadgeType.Detail, but the argument is phrased as its negation, so every reader has to flip it mentally. I'll rename the parameter in UnitCellController so it states the detail case directly. Each call site here then passes the inverted value: the two simple: true calls become false, and the simple: false call becomes true. The conditions themselves stay untouched.

Because all callers use named arguments, the rename breaks compilation at any call I miss, which makes finding the rest straightforward. Each one still has to be inverted by hand, though, and any call that passes the flag positionally would not be caught by the rename, so that still needs a look. Alongside this, the unitLevel argument on SetupMaster goes away, so UserInfoPanelController's calls drop unitLevel: 1. The method's default behaviour probably needs checking to confirm it matches level 1. A test should pin down which badges appear for Simple and Detail cells with empty, "NEW" and other label text, and those results should be the same as before the rename.